When a successful payment or a configuration group goes through the banks JSON serializer, the debtor information and the group's tags do not survive the round trip. After reading the JSON back, the debtor's TIN and the tag values are missing. Both need to be written and read like every other member, because downstream consumers rely on them. Pairs holding default or null members should also work as hash set keys.

SuccessfulPayment declares Debtor as a public field, and ConfigurationGroupDto declares Tags as a public field with an initializer. Every neighbouring member is an auto-property. BanksJsonSerializer probably serializes only properties, so these two fields are skipped on write and left at their defaults on read. I could configure the serializer to include fields, but that would change the output for every DTO in the project. Turning the two members into properties with get and set is narrower and matches the style around them. Tags keeps its initializer, so a freshly created group can still be filled in a collection initializer.

The test should build a payment with a Debtor TIN and a group with a "color" tag, serialize and deserialize each one, and check that both values come back unchanged. While I'm in the DTO tests, I also want to pin down Pair equality and hashing when members are default or null. A set holding new(), new(1, null) and new(1, null) should end up with two entries: the two identical pairs collapse into one, and nothing throws on the null.